A register's or invoice's RFC that differs only in formatting from the one on file, such as different case or stray spaces, does not match its razón social. It then falls to the principal book or is reported as unknown. Both sides should be compared in the same normalized form so equal RFCs match.

In DeRfcSinFecha, the book RFCs are passed through RazonSocialContable.NormalizarRfc before comparing, but the incoming rfc is compared raw. Any formatting difference the normalizer removes therefore makes the lookup miss. The check that lists registers stamping with an unregistered RFC has the same problem. It takes RfcDeCaja(c.IdCaja) raw and tests it against rfcsConocidos, which probably holds normalized values. That could flag a register as "timbra con" an RFC that is actually known. I'll normalize the incoming value at both points rather than add looser comparisons. Reusing the same function keeps both sides consistent.

In DeRfcSinFecha I normalize before the empty check, so an RFC that normalizes to empty still returns Principal. In the register check, the Length > 0 guard then also skips registers whose RFC normalizes to empty. The message shows the normalized RFC. Whether NormalizarRfc handles null still needs a look. Tests should show a lower-case or padded RFC resolving to its book and not being listed as unknown.